The single-value getters on the FMI interface (GetReal, GetInteger, GetBoolean, GetString) take one reference but name the parameter in the plural, and the doc comment has to apologise for that. The name should match the single value, so callers aren't misled and named arguments read naturally.

Right now GetReal, GetInteger, GetBoolean and GetString each take a single uint called valueReferences. The summary comment above them admits the plural is wrong, which shows it's a naming slip and not a deliberate choice. The array getters such as GetReals take uint[] valueReferences, and there the plural fits. So I rename only the four single-value parameters to valueReference. I also drop the apologetic clause from the comment, keeping the note that array getters return values in the order of the references given. The other option, leaving the name and documenting the oddity, is what the code does today, and it still trips readers.

Types and return values don't change, so positional callers aren't affected. Implementations of this interface probably carry the same plural name, so I'll check and rename them to keep things consistent. Any caller using the named argument valueReferences: will stop compiling and needs the new name. No behaviour changes, so a build that passes is the main check. If a test calls these getters with named arguments, it should use valueReference.